The triangle-building code in LineMeshCreator adds an offset term to every index even though it only runs when j is 0, so the offset is always zero. That makes the quad indexing harder to read and review. The indices should be written plainly, with the mesh unchanged.

Inside the loop, the triangle branch runs only when i is below verticesCount and j equals 0. It computes offsetIndex as j * 2 and adds it to each of the six indices for the quad between vertex pairs i and i + 1. Because of the j == 0 guard, offsetIndex is always zero, so the term does nothing. It hints at per-component offsets that the branch never uses, and anyone reading it has to work out that it cancels. I'm dropping the variable and writing the indices directly: i * 2, i * 2 + 1, (i + 1) * 2 for the first triangle, and (i + 1) * 2, i * 2 + 1, (i + 1) * 2 + 1 for the second. This keeps the same winding and the same values.

I'm not changing the guard, the index = i * 6 slot computation, or the colour logic that follows. So the resulting triangles array should match the current one exactly. A useful test builds a mesh for a small verticesCount and checks that the triangles array is identical to what the current code produces, including the winding order of each quad.